The transfer password step shows the code's expiry date (three days from now) in a label. The text depends on the device culture. On some locales, such as Japanese, the month and day come out wrong or jumbled. The label should always read year/month/day followed by "/--:--", whatever the culture, so every player sees the same correct date.

Today the label is built from limit.ToString("yyyy/") plus the first five characters of limit.ToString("d"), then "/" and "--:--". That assumes the culture's short date starts with month and day in a five-character form. For ja-JP the short date starts with the year, so the slice gives the year and a separator instead of MM/dd. The "/" in "yyyy/" is the culture date separator, so that part can vary too. I'll format the whole string at once with "yyyy/MM/dd/--:--" under InvariantCulture. That fixes the field order, forces "/" as the separator, and drops the Substring guess. The "--" in the pattern is not a format specifier, but ":" is the time separator specifier. Under invariant culture ":" stays a colon, so "--:--" comes through literally.

The test should switch CurrentCulture to ja-JP and restore it in a finally block. It should drive the state-050 step to the dialog by filling both inputs and calling OpenPassCheckDialog. Then it asserts timelimitLabel equals now-plus-three-days as yyyy'/'MM'/'dd with "/--:--" appended. There is a small risk that midnight passes between the two Now calls.